Serializing or deserializing a FirmwareConfigurationVersionIsNotSupportedException fails or misbehaves because the FirmwareConfigurationVersion object is stored as-is. The exception should round-trip reliably across serialization boundaries, including when no version is set, so that callers receive the offending version intact.

Right now GetObjectData hands the FirmwareConfigurationVersion instance directly to info.AddValue, and the serialization constructor reads it back with info.GetValue and a cast. That only works if the version type is itself serializable by whatever formatter is in use, which it probably isn't, so round-tripping the exception breaks exactly when someone needs the details. Rather than making the version type serializable, which touches a data type just for exception plumbing, I store its string form, since the type already has ToString and a static Parse.

Null needs handling in both directions: the null-conditional ToString writes null when there is no version, and the constructor checks for null before calling Parse. That assumes ToString and Parse round-trip exactly, which I should confirm. A test should serialize and deserialize the exception with a real version and with null, and check the restored FirmwareConfigurationVersion matches.